SnakeBoss creates copies of an incoming AttackEvent in three places: for the head's death, for redirecting a hit to the head, and for passing damage to the last tail. Each copy is a local called attackEvent1, and the name says nothing about its purpose. Because the copy sits next to the original attackEvent, it is easy to read or edit the wrong one. Each copy should have a name that describes its role, with no change in behavior.

In three methods the code builds a new AttackEvent from the incoming one and stores it in a local named attackEvent1. When the last tail controller is gone, the copy gets a direction pointing from the entity toward the boss and goes to CurrentEntity.DeathProcessing. In the server-only path, the copy targets CurrentEntity and is passed to OnAttacked. In OnAttacked, the copy is marked not processable, targets CurrentEntity, and is handed to the last tail's TakeDamage. The surrounding comments already describe these roles, but the identifier does not. In the server-only path this matters most: after the copy is made, the original attackEvent has ignoreText, isProcessable and knockBackTime changed, while the copy is what gets forwarded. With two nearly identical names, it is hard to tell which object each line touches.

I am renaming each local to match its role: deathEvent, headEvent and tailDamageEvent. Each is scoped to its own method, so the names cannot collide, and no other code refers to them. I am keeping the copies themselves and not restructuring how they are built, because the goal is readability without any behavior change. That includes the mutations on the original attackEvent in the head path. This makes clear which object those mutations act on, but whether they belong on the original still needs a separate look. Nothing new needs testing. Existing boss damage and death behavior should stay exactly the same.